The test harness's scene list knows about only one playable level, the Tutorial, so the game's other levels (Going Up and No Parking) are never registered. Progression and the main-menu completion percentage cannot be exercised. The harness should register all three levels in build order, and the tests should still pass.

Right now the scene table has a single `Level = 3` constant that maps to Tutorial.unity, and `Credits = 4` follows it directly. So finishing the Tutorial loads Credits, and the menu shows "100% complete" after one level. When GoingUp and NoParking are registered after Tutorial, Credits moves to index 6. A generic `Level` constant then no longer says which level is meant. I'm replacing it with a `Tutorial` constant at the same index 3. That means every test that loads `Scenes.Level` has to change, including the two in this player test file.

In this file the change is only a rename: the invert-mouse test and the music pitch test both load the Tutorial scene, as before. They don't depend on progression, so their behaviour should be the same. Elsewhere the expectations do change. Completing the Tutorial should now lead to GoingUp rather than Credits. The progress text should read "33% complete". The Level Theme music should play in all three level scenes.